The upgrade and Brisingamen code is hard to read and maintain. Localization keys are hardcoded as string literals in several patches, and local variables have misleading names. Tidy this up so the keys live in one place and the names say what they hold, with no change in behaviour.

In Normalize, the local called `prefab` is not the prefab GameObject at all. It is the ItemData pulled from the ItemDrop component on `m_dropPrefab`. That name is confusing right next to `item.m_dropPrefab`, so I'll rename it `prefabItem`. The logic stays the same: quality is clamped to at least 1, GetMaxDurability is read from the prefab's data, the code bails out on NaN, infinite or non-positive max values, and durability is clamped into the range 0 to max. The BrisingamenRing exclusion and the null guard are also unchanged.

This is part of a wider cleanup. Keys such as "$se_brisingamen_carry_desc", "$item_brisingamen" and the adamantine forge label and warning are repeated as literals in several patches. I'm moving them to named constants on BrisingamenIds and AdamantineIdolRegistration so a typo can't make them drift apart. I'm also inlining one throwaway local in the craft-type postfix. A test should check that normalized durability and quality values are the same as before, and that tooltips still resolve the same localized text.